The menu-driven test helper can only finish a test when the clicked menu item opens a window for a handler to inspect. Some menu items instead run work whose only visible end is a message box, such as a backup reporting that it completed. Today such a box is skipped, so the test neither sees that the work finished nor exits Trends cleanly. Tests need a way to name the text of the message box that marks the end. When it appears, the test should answer it, let the program finish its step, and then close everything. Existing callers must behave as before.

Right now `FromMenu` watches every form that opens. The `MenuBarFrm` gets its menu clicked. Message boxes and the `SplashFrm` are passed over. Any other form goes to the handler, and a `Finally` block then closes that form, the `MainMenuFrm` and every other open form, so the program's loops and timers stop with the test. A flow whose finish is a message box never reaches that cleanup. Its closing box is ignored, and nothing ever tells the test the flow is done. The backup tests for job 32 need this, because "Backup Completed!" is the signal that matters there.

I'll add an optional `endingBox` parameter and give message boxes their own branch ahead of the generic one. A box is left alone unless the menu item has already been clicked, `endingBox` is set, and the box's `DialogText` contains that text. This keeps boxes from sign-in or from unrelated warnings untouched. Callers that leave `endingBox` as Nothing keep the old behaviour of ignoring every box. When the box matches, I set its `DialogResult` to OK to dismiss it. I could close everything from inside that callback, but the program still has to finish whatever step follows the box. So a WinForms timer set to 500 ms fires once, stops itself, and runs the cleanup only if `finished` is not yet set. That guard keeps the cleanup from running a second time when the run has already wound down.

The cleanup is now needed in two places, so I'll pull the close-the-main-menu-then-everything loop into a private shared `CloseAll`. The handler branch's `Finally` will still close `f` first and then call `CloseAll`. The doc comment that described the cleanup moves onto the new helper, and the summary of `FromMenu` will mention the optional ending box.

A test should drive a menu item that ends in a message box, such as Perform Local Backup. It should check that `FromMenu` returns after the expected box is answered and that no forms are left open. The current handler-based tests should pass unchanged, which shows that the default leaves message boxes alone.